Calls to the data-access helper that builds stored-procedure parameters carry needless noise across the site's code-behind. In the golfer save code, the private-flag and tournament-id values get an extra string conversion even though they are probably strings already. Elsewhere, single arguments are wrapped in hand-built arrays. This clutter makes long parameter lists for procedures such as SP_InsertUpdate_GG_Golfer and SP_InsertUpdate_Golfer harder to read and review. I want these calls tidied so each passes its values plainly. Nothing saved to or read from the database should change.

The golfer save routine branches on ViewState["ClubId"]. When the club id is "1" it calls SP_InsertUpdate_GG_Golfer. Otherwise it calls SP_InsertUpdate_Golfer and then reads back through Sp_Login. Both calls build their arguments with oDAL.Pramz, and both call ToString() on sPrivate. The second call also calls it on sTournamentId. Other pages use the same helper but wrap their arguments in explicit new[] { ... } arrays. Pramz probably takes a params string array, which would make the wrapping unnecessary. I still need to confirm its signature. In the same way, if sPrivate and sTournamentId are declared as strings, the extra conversions do nothing.

My plan is to pass those two values directly and change nothing else in the argument lists, so their order and count stay the same. I considered cleaning up the other conversions in the same lines, such as Value.ToString() on fields that are already strings, and ViewState["ClubId"].ToString(). I am leaving them alone. ViewState returns an object, so that conversion is needed. The field conversions are harmless, and touching every argument would make the parameter order harder to check. The wider cleanup across other pages follows the same idea: remove the manual array wrapping and rely on the variadic call.

There is one behavioural edge case. On a null string, ToString() throws, while passing the value directly hands null to Pramz. So if sPrivate or sTournamentId can ever be null at this point, the outcome moves from an exception here to whatever Pramz and the stored procedure do with a null. I need to look at where both are assigned earlier in the method and confirm they always get a value before the save. If either is not a string, removing the conversion would simply fail to compile, so I also need to check the declarations.

A test should save a golfer through both branches: club id "1" and any other club. It should check that the stored private flag and tournament id match what was saved before the cleanup. For the non-"1" branch, it should also confirm that the Sp_Login read-back still finds the golfer by email and password.